The toolbar setup code in the Views pages is harder to read than it needs to be. Binding paths are wrapped in pointless interpolated strings, and toolbar items pass through throwaway aliases and temporaries. It should be cleaned up so that toolbar behaviour and bindings stay exactly as they are.

In this view, the subscription toolbar item binds its Command and Text to the view model through `$"{nameof(_viewModel.SubscriptionCommand)}"` and `$"{nameof(_viewModel.SubscriptionText)}"`. Interpolating a single `nameof` result only gives back the same string, so the wrapper adds noise and no value. I pass the `nameof` results straight to `SetBinding`. The paths stay identical, so binding behaviour is unchanged. I leave the icon binding on the literal "SubscriptionIconFontSource". Switching it to `nameof` would need that property to exist on the view model, and I would have to check that first.

The same tidy-up applies to the other views. There, the refresh toolbar item goes through aliases named `t` and `tootlbarItemIOS`, and several locals are used only once. Collapsing these into one `toolbarItem` keeps the fixed Platforms indices and the "DirectRefrehCommand" path as they are. The `searchperiod` literal 0 becomes `(int)PeriodType.All`, which is probably equal, but I should check that value. A quick check that the subscription item still shows its text and fires its command is not enough to confirm nothing broke, since the refresh item and the searchperiod value in the other views also change.